Three problems in user handling need fixing. Creating a user whose id belongs to a soft-deleted record doesn't reliably restore it. Syncing ACLs deletes users once per duplicate email entry. Valid emails with top-level domains longer than three letters, like .info or .online, are rejected.

When creating a user, the code sets the partition key and timestamps, then looks for an existing record through GetById, and it has a branch for when that record is Deleted. GetById probably applies the service's usual filtering, such as hiding deleted users, so the restore branch may never see a soft-deleted row. That still needs a look. Querying _userRepository.FirstOrDefaultAsync directly on Id returns the raw record whatever its Deleted state, so the restore path can run. I keep GetById as it is for its other callers.

In the ACL sync, emails come straight from usersAcl, so a repeated address calls DeleteUsersBasedOnACL more than once. Adding Distinct removes the repeats. Note that Distinct compares strings with case sensitivity. In ValidEmail, the TLD quantifier {2,3} caps each dotted segment at three characters, so I change it to {2,}. Tests should pin down that a soft-deleted id is found on create, that duplicate emails trigger one deletion, and that an address ending in .info validates while a one-letter TLD still fails.